The machine-list loader in this client has local variable names that no longer say what they hold. The processor factory is called `socketfactory` even though it produces message processors. The deserialized response header is `pamretheader`. Every `MachineEntity` built from the server reply is called `acsdoor`, as if each one were an access-control door. This is part of a wider clean-up of misleading names across the client. Readers should be able to tell from the names alone what each value is. Behaviour must not change at all.

The request path resolves an `ISelrevanMessageProcessorFactory` from the container and stores it in `socketfactory`. It then creates a processor, attaches the request and `ReceivedGetMachineInfoEvent`, and hands the processor to `networkservice.BeginSend`. Nothing about that object is a socket, so the name sends readers looking for transport code that isn't there. In the handler, the message is first deserialized to `ProtocolBase` as `pamretheader`. Its head is checked for `fc == "getmachine_resp"` and a successful `stat`. The same message is then deserialized again as `GetMachineRespInfo`. Each `GetMachine` entry is copied into a `MachineEntity` called `acsdoor`, and that entity is appended to `machineList`. Every name here is either opaque or wrong.

I'll rename them to `processorFactory`, `respHeader` and `machine`. The goal is clarity. Keeping the old spellings and adding comments would leave the confusion at every use, so renaming is better. I'm deliberately leaving the other odd names in this block alone: the `Deserializ` method and the `satname` field belong to other types, and `MachineTypeNoList` is a member of this class. Renaming them would touch serialization contracts or shared interfaces, which is outside a local tidy-up. The field assignments stay exactly as they are, including `StationName` coming from `satname`.

The edge case to watch is shadowing. `machine` must not collide with anything already in scope inside the `foreach`. The loop variable is `entity` and the list is `machineList`, so it should be fine, but I'll confirm the class doesn't have a field or property named `machine` that the loop body needs. A local of that name would hide it, and the compiler would not complain. The same check applies to `processorFactory` and `respHeader`. All three renames are confined to their method bodies, so nothing outside this file has to change. The sibling renames elsewhere in the client, such as `cachesLoadedEvent` and `selectedStatCode`, are independent.

This is purely a local rename, so the existing behaviour is what a test should pin down. Given a `getmachine_resp` message with a success stat and a couple of machines, the handler should produce `MachineEntity` objects with every field mapped as before. A non-matching `fc` or a failed `stat` should produce nothing. The outgoing request should still carry `mactypenofilter` and register the same receive handler. A clean build plus that round-trip check should be enough.